The serial and socket code describes the board's ports with bare numbers. There is a sensor count of 8, channel numbers 10 through 14, and raw output values. A 255 means "motor stopped", 0 and 180 mean the two turn directions, and 0 and 1 mean digital off and on. The same values are repeated in the serial port setup and in the socket command handling, so a reader cannot tell what they mean, and the two places can drift apart. I want each of these values to have one readable name that both places share, with no change to what is sent to the board or parsed from it.

Right now `parseReceivedData` loops `i` from 0 to 8. For each sensor it slices four hex characters out of `hexData`, taking the channel nibble at `i*4` and the order bit from the next nibble. The output port setup registers ten `OutputPortInfo` entries, two per channel from 10 to 14, each with a literal start value. Motor4 and Motor7 start at 255, the analog ports at 255, Motor8 at 0, and the digital ports at 0. The socket handler separately writes 0 or 1 for digital on/off and 255, 0 or 180 for motor stop, clockwise and anticlockwise. Nothing ties the 255 in one file to the 255 in the other, and a bare 10 says nothing about which port it is.

I'm moving these into a shared holder of named constants, `OutputPortData`, plus a `MAX_SENSOR_COUNT` for the loop bound. I'm using per-port channel names rather than one name per channel number, so Motor4 and Analog5 each name their own channel even though both are 10 today. That keeps each registration line self-describing and matches the comment that the port name picks the order bit. A generic lookup by index would hide the pairing, which is the thing a reader needs to see. For Motor4, Motor7 and the digital ports I use the stop and off names, because the socket code uses exactly those values for those states. The analog 255 start values keep their literal for now, because I don't have a name for what 255 means on an analog port.

Every constant has to keep the literal it replaces. Otherwise the wire protocol changes without anyone noticing. This matters most for `MAX_SENSOR_COUNT`. The parser indexes `hexData` by `i*4`, so a bound larger than the real sensor count would read past the received string. Motor8's start value of 0 equals the clockwise code the socket handler uses for the other motors, not the stop code. That is unclear to me and needs a separate look before I give it a name.

The socket handler switches to the same names in the same pass. Any other code that builds port data from literals probably should too, and that needs a search. A test should check that the registered port list keeps the same names, channels and start values as before. It should also check that a known hex string parses into the same eight channel/value pairs, and that the socket commands still produce 255, 0, 180, 0 and 1.